Trace output from the logging helper shows the wrong thread id and timestamp. Every call passes one shared TraceEventCache, so each entry carries whatever that object cached first, not details of the call that wrote it. Each entry should record its own thread and time.

Inside the lock on m_trace, TraceMsg hands the static s_cache to TraceEvent. A TraceEventCache fills in things like the thread id and date/time lazily and then keeps them. After the first listener reads them, every later trace reports the same values, whatever thread made the call or when. The existing comment already admits this. The lock stops the calls from overlapping, but it does nothing for this stale data.

The simplest fix is to build a new TraceEventCache on each call to TraceEvent. Resetting or reusing the shared instance isn't possible, because its cached values can't be cleared. That costs one small allocation per trace, which is acceptable. s_cache stays declared, so I'll reword its summary to say TraceMsg no longer reads it. Whether anything else uses it still needs a look before I remove it. A test should trace from two threads with a delay between calls and check that the thread ids and timestamps in the output differ.